The OBB asset packaging only knows about the gun texture groups up through Coast Guard. The AA12 gun and the weapon skins have textures and materials that need to ship in the split expansion files, but today there is no package for them. Without one they won't load on Android builds that unpack from the OBB.

OBBPackageInfo describes each texture package as one enum entry plus matching entries in three parallel string arrays. Those arrays hold a display or bundle name such as "CoastGuardGunTextures", a numbered folder name such as "13_CoastGuardGunTextures", and a material group name such as "MaterialsCoastGuardGuns". The entries are probably matched by position, so the enum order and every array's order have to line up. The last package is currently Coast Guard, and there is nothing for AA12 or the skins.

I'll add AA12 and Skins at the end of the enum, after TextureCoastGuardGuns, and append their strings at the end of each array in the same order. I'm not inserting them mid-list because that would shift every later index and the numbered folder prefixes. The folder names carry on the numbering as 14_ and 15_. I also need to add the missing comma after each array's former last element. I still need to check that the asset bundles and folders on disk use exactly these names. A useful test would check that every array's length equals the enum count and that each new index resolves to the right names.